The shared game types are being moved into a new common namespace. The lucky-draw treasure message handler still imports the old ALDAREX and DRARIRO namespaces and uses names like GameDataMgr and FaceCenter without qualification. Once the new namespace is imported alongside the old ones, those names may become ambiguous, or may stop resolving. The handler needs to compile against the new namespace layout, in the same way as the other message handlers and panels being updated. Its behaviour must not change: the same requests are sent, the same treasure data is stored, the same panels open and the same events fire.

MsgSecretTreasure covers three request/reply pairs: info (15951), single draw (15953) and ten draw (15955). It reads and writes GameDataMgr.secretTreasureData. The draw replies fill GameDataMgr.propData's rewards list and then call FaceCenter to open either the plain rewards panel or the draw panel. All of these names are unqualified and currently resolve through `using ALDAREX;`. The file also imports DRARIRO.

The namespace reorganisation brings in ZMG, which the rest of this file probably now relies on. My guess is that ZMG also declares names that clash with ALDAREX's GameDataMgr or FaceCenter, or that the types this file used to get from DRARIRO now live there. Either way, keeping `using ALDAREX;` next to `using ZMG;` probably leaves GameDataMgr ambiguous. So I'll drop both the ALDAREX and DRARIRO imports, add ZMG, and write ALDAREX.GameDataMgr and ALDAREX.FaceCenter in full at every use.

I could instead add alias directives at the top, or keep ALDAREX imported and qualify the ZMG side. The sibling files in the same sweep use explicit ALDAREX qualification: MsgGodWillTreasure, MsgCrossRank and RechargeRankFaceMdt, including ALDAREX.NotifyMgr in MsgCrossRank. I'll use the same form so that a reader sees one convention across handlers, and so that removing ALDAREX later is a plain search. Aliases would hide which namespace a call really goes to. That is exactly the confusion the reorganisation is trying to remove.

The risky part is everything else that used to resolve through the removed imports. ErrorCode, JsClient, CfgMgr, PropUnit, JSCSecretTreasureRewardCfg and the Request/Response classes all have to resolve after the change. Some may now come from ZMG, some from the global namespace, and some might have lived in DRARIRO. I still need to check each one. ErrorCode needs particular care. Another file in this sweep drops `using ALDAREX.ERRORCODE;`, but this file never imported that. So ErrorCode.EC_OK and EC_INVALID_ACTIVITY must be coming from somewhere else, and I should confirm that the compiler binds them to the same enum values as before. ZEventCenter and ZEvent come from CEvent, which stays imported.

The logic itself does not change:
- isCross and isFree are still sent as 1 or 0.
- isNeedShow is still 1 only when the caller is opening the panel.
- A nonzero freeTimes still sets isFree.
- A null rankList still becomes an empty RankInfo array, while recordList is still assigned as-is and may be null.
- The rewards list is still cleared before it is filled.
- The single draw opens the rewards panel, the ten draw opens the draw panel, and both dispatch EV_SECRETTREASURE_UPDATE with true.

I'll only rewrite the name references, so these stay exactly as they are. Further files change in the same sweep, and any remaining file that imports both ALDAREX and ZMG needs the same treatment.

The first test is that the project builds with no ambiguous-reference or missing-type errors. The handlers also need behavioural checks:
- An info reply with a null rankList leaves rankArr empty rather than null, and the other fields are copied as before.
- A single-draw reply fills propData's rewards list with one unit per item, with EffectIndex taken from the reward config, and opens the plain rewards panel.
- A ten-draw reply does the same but opens the draw panel.
- ReqOne sends the cached isFree flag as 1 or 0.
- An EC_INVALID_ACTIVITY reply still reaches its existing branch, which shows that ErrorCode binds to the same values.